After switching to another session, the single-tier clear button (删除) can clear the wrong tier. The confirmation names the tier in the grid's current row, but the rows actually deleted belong to whatever tier was last entered, possibly in the previous session's grid. The clear should act on exactly the tier the confirmation names. It should also refuse cleanly when no row is current. Separately, an error in another handler is silently swallowed and should be reported to the user instead.

Right now btnItemclassDel_Click checks item_ID, which is set only when a grid cell is entered, then reads item_Title from dgvItem's current row. Picking a new session refills the grid through the combo cascade, but nothing resets item_ID. The title shown in the question and the id used for the delete can come from different rows, and even from different sessions. The handler also dereferences dgvItem.CurrentRow without a null check. I could clear item_ID whenever the grid refills, but then the button would fail on a freshly loaded grid until a cell is entered, and the plan-opening button depends on item_ID in ways I would rather not disturb. So I keep the item_ID == 0 guard, add a CurrentRow == null guard, and read the id from the current row's i_item_ID cell right next to the title. That way the two always match, and the header comment needs to say that single-tier clearing now uses the current row. I'll assign it back to item_ID so the delete code below stays unchanged.

The empty catch in an earlier handler hides failures. I'll show ex.Message there instead.

A test should give a tier in a second session an att_itemclass row and switch the session combo to it. It should call the clear, then assert that the success message names that tier and that its att_itemclass rows are gone.